Saving a Gantt chart to SQL Server has two gaps. Task colours are lost: a task given its own back colour comes back with a different colour after reloading, so custom formatting silently disappears. A project that has no tasks yet probably cannot be saved at all, because the project's date range is still unset. Users expect both to work. The SQL Server tests should cover them so these regressions are caught.

The round-trip test builds a small chart with a few tasks, a dependency, a resource allocation and a baseline, then saves and reloads it. For each task it checks only `StartDate` and `EndDate`, so lost formatting goes unnoticed. The colour loss is probably caused by the XML serializer writing a `Color` as an empty element. The fix stores the colours as strings under their old element names and lets the template style wrapper serialize. To cover this, I give the "Pack" task an explicit back colour in the shared sample chart. In the per-task loop I compare `FormatStyleWrapper.BackColor` on the saved and reloaded task. I compare `ToArgb()` values, not `Color` instances, because `Color` equality also compares whether the colour is named, and the reloaded value need not keep that. The loop covers every task, so tasks left on their default style are checked too, not just "Pack".

For the empty project, the save code writes `GanttControl.MinDate`/`MaxDate` as they are. With no tasks these bounds are probably undefined, and SQL Server probably rejects the sentinel value. The fix writes NULL when the bounds are not defined, and does the same for allocation start and end dates. I add a separate test: a fresh chart from `NewGantt()`, no tasks, project text set to "Empty". It saves the chart, reads it back by the project key, and asserts the text. That pins down both the save and the reload of an empty project.